Adding or updating a vehicle type can fail, or stamp the wrong time, because the server's local time zone is looked up by its display name before conversion to Central European time. On machines where that name is not a valid time zone ID, saving breaks. Inserted and last-updated timestamps should reliably reflect current Central European time.

Both the insert path and the update path build their timestamp by passing DateTime.Now to TimeZoneInfo.ConvertTimeBySystemTimeZoneId with TimeZone.CurrentTimeZone.StandardName as the source ID. StandardName is a display string, not a guaranteed system time zone ID. On many machines (localized Windows, or hosts whose standard name differs from the registry key) the lookup throws TimeZoneNotFoundException. Even when it resolves, the DateTime from DateTime.Now has Kind Local, and the framework probably rejects or mishandles a Local value paired with a source zone it doesn't treat as the local zone. Either way InsertedDateTime and LastUpdateDateTime are unreliable.

The two-argument overload takes the source zone from the value's Kind, so a Local DateTime is converted from the machine's actual local zone to "Central European Standard Time" with no name lookup. I'd rather use that than try to map StandardName to an ID. Both call sites need the same fix. Other DAL classes probably use the same pattern and still need a look. A test should confirm that insert and update succeed and produce a timestamp matching the current Central European time.